Two things in this table adapter fail when the state isn't quite what they assume. Assigning a new connection through the Connection property throws a NullReferenceException if the main data adapter hasn't been created. The method that reads child rows by a foreign key value fails unless the caller has already opened the connection, for example by beginning a transaction. Both should work from these ordinary starting states, and a connection the code opens on its own should not be left open.

The Connection setter stores the value in _connection and then dereferences this.Adapter for each of SelectCommand, InsertCommand, DeleteCommand and UpdateCommand, and the comment says Adapter must be non-null. If the adapter is null, the first check throws. The smallest fix is to add an Adapter null test to each of those four conditions and reword the comment to say the main adapter is skipped when null. Any other commands the setter re-points further down keep their current handling, which I am not changing. If the adapter is created later, it probably picks up _connection on its own, but I still need to confirm that.

In the foreign-key read method, command.ExecuteReader() is called with no opening step, and the comment admits the connection must already be open. I check whether command.Connection.State is Closed. If it is, I open it and pass CommandBehavior.CloseConnection so disposing the reader closes it again. Otherwise I pass CommandBehavior.Default, so a connection the caller opened, or one inside a transaction, is left alone. That way I don't need a try/finally with a manual Close.

Tests should check three things. Setting Connection with no adapter doesn't throw. Reading with a closed connection returns rows and leaves the connection closed afterwards. Reading with an already-open connection leaves it open.